Three behaviours in the roster app are wrong. Saving the setup loses the duty times: after saving, a duty such as "Früh" should still read 07:00 to 16:30, and "Ferien" should start at 00:00. Creating ICS files with "don't add to Google" ticked and the ask dialog confirmed should write the ICS files and leave the Google calendar untouched. Exiting with unsaved staff changes asks twice, once from the button and again while the window closes. Also, cancelling a close should keep the window and its temporary duty file, without asking about duties. Each of these confuses users or loses data.

Today the exit path asks about unsaved staff twice. The existing test admits this: it expects two OK answers and says the question comes from the button and again while the window closes. The exit logic probably sits in both the ButtonExit handler and the form's closing handler, and nothing stops the second one running once the first has asked. The fix I want is that whichever path asks first, the question is asked once. A close that the user cancels must end there. The window stays visible, the duty-change question is not asked, and the temporary SavedDienste.ini that ButtonSaveDienste writes into the setup folder is not cleaned up. So the closing handler has to return as soon as the staff question is cancelled, before it reaches the duties prompt or any file cleanup. The button path, when it already has a confirmed answer, has to tell the closing handler not to ask again. A flag on the form is probably the simplest way, rather than moving all the prompts into one handler, because the button flow already has its own order: staff first, then duties.

For the setup save, the test already checks that "Labor" is saved and gets the colour Salmon in newDictDiensteColor. The duty times in newDictDiensteNamen are not checked at all. I suspect the save rebuilds that dictionary from the grid and loses or reformats the times. Ferien at "00:00" is the edge case, because an empty or midnight value is the one most likely to come back blank or in another format. I need to look at how the save writes Dienste.ini and reloads it, and make sure start and end come back as "HH:mm" strings.

For ICS creation, with CheckBoxNoGoogleAdd ticked and CheckBoxAskForAddToICAL not ticked, the FormAskForAdd dialog takes over the options. Its Ok currently probably does not carry no-Google through, so either events reach Google or the file step is skipped. What I want is that Ok keeps no-Google: ImportToGoogleCalendar_Lena.ics is written to the temp folder and no calendar events exist for "Lena K.". Excel export is turned off in the dialog so only the ICS step runs.

In the tests, the option test gets a first round before the per-file question case. That round confirms the dialog, checks that the ICS file exists, checks that the calendar is empty, and deletes the file so the later "only All is written" check starts clean. Only then is CheckBoxAskForAddToICAL ticked. The setup test checks Früh start and end and Ferien start after the save.

The exit test gets a new name. It saves duties first so the temporary file exists, and marks both staff and duty tables as changed. A Close answered with Cancel must leave the window visible and the file in place. Then ButtonExit, answered OK for staff and Yes for duties, must end the app. Across the whole run the staff message must appear exactly twice, once from the cancelled close and once from the button. That count is the key check that the button path no longer asks twice.